Opening a project whose source video was deleted should not break. The user should see a warning dialog listing each missing file. The clip's row should show that its source is missing, and the validation banner should name the clip and the path. Separately, a corrupted settings file should not stop the app from starting; it should fall back to defaults. The recent-projects list should stay capped and bring a reopened project to the top. These paths have no tests today.

I want window tests for two failure paths that nothing pins down now. For the missing video, I copy Media.A into a fresh folder, build a project from the copy with ProjectOf, then delete the copy before opening. The test queues the project path on the picker and clicks OpenButton. The dialog "Some source videos are missing or changed" must contain "Missing: " followed by the path. The first ClipRow's StatusText must read "⚠ The source file is missing". ValidationBanner must become visible, with ValidationText saying "Clip 1: the source file is missing: " and the path. The banner is probably updated asynchronously, so I wait on it with Until instead of asserting at once. Whether the open flow already produces these exact strings still needs a look at the project-loading and validation code.

The settings test needs no UI. I write "{ broken" into settings.json under the LightCut folder in the data directory, and expect AppSettings.Load to return defaults, checked through WindowWidth being 1400. For the recent list, I add twelve entries and then re-add "/p/5.lcproj". The list must hold ten entries, with the re-added one first, followed by 11 and 10. That covers both the dedupe and the cap in AddRecent. Alongside this, a resume test covers an export where one piece fails and the next run re-uses the finished pieces.